The status timer reads the device list from a background thread while the UI thread fills and clears it. A scan or refresh that runs during an error poll can crash or hit the wrong entry. Error replies should update receivers reliably with no cross-thread access to the list.

The status timer fires every 10 s on a thread-pool thread and calls RequestErrors. The reply callback searches Devices by address, casts the match to ReceiverDevice and calls SetErrors. That callback runs on whichever thread the communicator answers on. Devices is filled and cleared on the UI thread, so enumerating it there can race a Clear or Add. That probably throws during enumeration or finds a stale device. SetErrors probably raises property changes that bindings expect on the UI thread too.

I'll move both the lookup and SetErrors into Application.Current.Dispatcher.Invoke. I'm not copying Devices into a snapshot, because that still leaves SetErrors off the UI thread. I'm not adding a lock either, because Devices will then only be touched on the UI thread. The null-Data check stays outside and skips the dispatch. Non-receivers still cast to null and are ignored. One thing still needs a look: Application.Current can be null during shutdown. A test should clear Devices while error replies arrive and check that nothing throws and receivers get their errors.